The logged-in setup and the server-record counting helper live as private statics inside NetworkTests, so other test classes that need a session logged in through the ALIGAME channel can't reuse them. Move them somewhere every test class can share them.

Right now NetworkTests has three private statics, including these two. LoggedIn boots the harness, runs two frames, and taps LoginCanvas/LoginBtn. It then dispatches the SDK login answer "ali-7" through ChannelMgr, waits until PlayerPrefs holds a nonzero uid, and runs one more frame. Count locks server.Records and counts the entries that start with a prefix. Other test classes will probably want the same logged-in starting point, and copying these helpers would let the copies drift apart. Harness already owns Boot, RunUntil and Reset, so that is where these belong. I'll make them public statics there, call RunUntil directly, and add System.Linq for the Count call.

The bodies stay the same, so the behaviour stays the same, including the lock on Records, because the server writes to it from another thread. NetworkTests then drops its private copies and calls Harness.LoggedIn and Harness.Count. Its existing assertions, such as the single ALIGAME login record and the heartbeat counts, should pass unchanged. That confirms the move.